The match and player logging repeats a hand-written cyan colour value (`new Color32(0, 255, 255, 255)`) at every call to `Utilits.LogsDesignManager.Log`. This happens in the player class and in both match classes, the Test one and the Network one. The literal is hard to read at a glance, and it is easy to mistype in one place. I want these messages to use Unity's named cyan colour instead. The console output must stay exactly the same colour as it is now.

Each log call in the player class passes `new Color32(0, 255, 255, 255)` to `Utilits.LogsDesignManager.Log`. That covers the constructor, `SetConnected`, `TryAddCharacterToPlayer` and the connection setter. The match classes under `Assets.Scripts.Test` and `Assets.Scripts.Network` do the same for creation, connection changes and removal. Every one of these is cyan, written out as a byte literal, so a reader has to decode four numbers to learn the colour. The fix is to replace each literal with `Color.cyan`. That is Unity's named (0, 1, 1, 1) and says the intent directly. I prefer this to a shared constant, because no new symbol is needed and the literal is not used anywhere beyond these log calls.

The one thing to confirm is which type the parameter of `LogsDesignManager.Log` takes. Unity provides implicit conversions in both directions between `Color` and `Color32`, so the call compiles either way. If it takes `Color32`, the conversion multiplies each channel by 255 and rounds, so 1 becomes 255 and 0 stays 0. The result is the same bytes as before. Nothing about the message text or when the logs fire changes; only the colour argument is rewritten. A check worth pinning down is that `(Color32)Color.cyan` equals (0, 255, 255, 255). That guarantees the console tint matches the old output in all three files.